ConnectionAccess has no deterministic way to be released. Its readers and writers on the underlying stream are closed only when the finalizer eventually runs. Owners that drop their reference leave the stream handles open until garbage collection. Callers need to release them promptly, ideally with standard `using` or Dispose patterns.

Right now ConnectionAccess has a finalizer that calls CloseAccess, and nothing else triggers cleanup. The owning classes in GalroMex.AT and GalroMex.SDP tear down by only setting `_connectionAccess = null`. That leaves the readers and writers over the base stream alive until the GC decides to finalize the object, which is nondeterministic and could keep the stream busy. I could ask callers to call CloseAccess directly. Implementing IDisposable is better, though. It fits the existing finalizer, lets `using` work, and gives one conventional entry point. Dispose calls CloseAccess and then GC.SuppressFinalize(this), so the finalizer doesn't run a second close.

CloseAccess can now run from Dispose. It probably still needs a look to confirm it tolerates already-closed readers and writers, because a caller could dispose twice. Both owners get a Dispose call right before they null the field. A test should show that after Dispose the stream's readers and writers are closed. It should also show that a second Dispose call doesn't throw.